The console view's collection-changed handler checks for a Reset action and also for missing NewItems. The Reset check is redundant, and the comment mentions only Reset when Remove also has no new items. I want one plain guard with the same behavior, and a comment that says why.

Today MessagesOnCollectionChanged only prints when the action is not Reset and NewItems is not null. It then prints every message in NewItems, in order. A Reset raised by clearing the collection normally carries no NewItems, so the Reset test adds nothing beyond the null check. The comment also names only Reset, although a Remove likewise carries no NewItems and is skipped by the same null check. I will drop the action comparison and guard on NewItems alone. The comment will say that Reset or Remove is skipped because it carries no new items. Checking against a list of allowed actions would be more fragile, because the null check already states exactly what the loop needs.

Replace and Move still carry NewItems, so they are printed as before. Nothing changes for them. A test should confirm three things. Clearing the collection neither throws nor prints. Removing an item prints nothing. A multi-item add prints each message in order.